Several controls in the ModTool editor use local variables and fields whose names do not match what they hold. SoundControl calls its Ogg Vorbis player an "audio context" and calls Ogg sound bytes a "wav buffer". The select and add dialogs in other controls use names like "buff", "personage" and "position". These names mislead anyone reading or maintaining the code. The names should describe what they hold, and behaviour must stay exactly the same.

In SoundControl the field _audioContext holds an OggVorbis.VorbisPlayer. Play shuts down any current player through StopCurrentContext, builds a new player from GetSoundContent() and starts it. StopCurrentContext calls Shutdown and nulls the field, so calling it twice does nothing. _playButton_Click stores the content in wavBuffer, but the open dialog only accepts *.ogg, so the data is never WAV. I am renaming the field to _player and the local to soundContent. I am also passing openFileDialog.ShowDialog() straight into the comparison instead of keeping the ret variable. I am leaving StopCurrentContext's name alone. It would read better as StopPlayer, but it may have callers elsewhere, and that would need a check first. All the logic stays the same: the null-or-empty early return, shutting down before replacing the player, and clearing the field after Shutdown.

The same cleanup goes through the sibling controls. In the AddObject methods, the ref argument to FormManager.ShowSelectDialog becomes "selected" or "skill", and the story actor change path uses "currentEntity". The story actor comment also has to say Master instead of Leader, to match what InitNewEntity probably sets; I should confirm that. The renames are local and private, but I need to check that no designer code or reflection refers to _audioContext. There is no behaviour change for a test to catch. Existing tests should still pass, and a quick manual check that Play and Stop preview still work would confirm nothing broke.